Voice calls between two clients do not work end to end. The call handling code names order keys, order types, delivery and send states, and the media type with values that do not line up with what the server's order dispatcher and the message store now use. Calls may never be routed, an incoming call is not recognised as incoming, and a missed call is not recorded as missed. The call request, answer, end and missed-call update should reach the peer through the server, and call messages should be stored with meaningful states. Without this, calling is unusable.

Right now the call code builds its messages and orders with names that don't describe what they carry. An incoming call is saved with DeliveryType.ended and an outgoing one with DeliveryType.sending. Both use MediaType.Call. Caller and callee ids travel under OrderType.CallonG and OrderType.GroupType. The request goes out as OrderType.MakeCall and the answer as OrderType.AnsweredCall, both packed with dataType.log. The server dispatcher switches on OrderType.CallRequest and OrderType.BeginCall, and it forwards the delivery orders using OrderType.ByU and OrderType.ToU as the routing keys. So what the client sends and what the server reads don't agree, and a call request probably never reaches the callee.

The fix is to speak the same vocabulary everywhere. The request becomes OrderType.CallRequest and the answer OrderType.BeginCall. Orders are packed as dataType.Order. The caller goes under ByU and the callee under ToU. On the receiving side, CalledUserId is read from ByU and CallerUserId from ToU. That mirrors what the sender writes, so the ids land the same way round as before. The hang-up order follows the same pattern: ToU gets Userid and ByU gets SuserId. I could patch the server to accept the old names instead, but those names are meaningless for calls, GroupType especially. The other message paths are already moving to the new names, so the call file has to follow.

The stored message states need the same treatment. An incoming call gets DeliveryType.IncommingCall with SendType.Recieved. An outgoing one gets DeliveryType.OutgoingCall with SendType.Sended. Both use MediaType.AudioCall. The speaker-and-mute reset checks deliveryType to decide whether the call is incoming, so that comparison must switch to IncommingCall in the same step. Otherwise incoming calls silently stop resetting speaker and mute. An unanswered call gets DeliveryType.MissedCall instead of notDelivered. The missed-call report to the peer is only sent when sendType is Sended, so that test has to change alongside the value written at creation. SendMessageOrder now also needs a media type argument, and I pass MediaType.Text for that update.

A few other spots need the same care. When the end path sees an Ongoing call, it sets the order type to CallRequest instead of MakeCall. This only matters because the missed-call branch is gated on ot still being UpdateChatinBackRecieve. Both UDP setups switch from eventType.recieved to eventType.Client, and they keep reusing the TCP local port with the same 10 and 1300 arguments. The delivery time is read from OrderType.RecieveTime instead of DateinShort. It still goes through ParseExact with "yyyy-MM-dd HH:mm:ss.ff", so any other format still throws.

Two edge cases are worth keeping in mind. First, the receiving path parses the ids inside a try block. If ByU or ToU is missing, the catch clears the call ids, but the message that was already saved stays. That behaviour doesn't change, though a mismatch in key names would now show up as a parse failure. Second, every other producer and consumer of these orders has to move together, both on the server and in the rest of the client. Any place still writing CallonG or GroupType probably needs a look.

A test over loopback, alongside the new listener and client tests, should pin down a few things. A CallRequest sent with ByU and ToU must be routed by the server to the callee with those values intact. BeginCall and EndCall must carry the ids under the same keys. The incoming call message must be stored as IncommingCall and AudioCall. An unanswered outgoing call must end up as MissedCall, with exactly one update sent to the peer. A receive time in the documented format must parse.